The staff-picker test on the product screen does not confirm that the 负责人 button's click handler actually finishes. It only waits for the picker window to hide. An exception or hang in the caller after the dialog closes could go unnoticed, or race the check on the principal's value. The test should wait until that handler has really returned.

Right now the test posts the PerformClick on the principal ButtonEdit through a local Post helper bound to the screen. It waits for FrmSelectStaff, checks that the staff grid has one row, then waits until the picker is no longer visible. A hidden picker only tells me the modal dialog ended. The code after ShowDialog in the handler, which writes the chosen code into EditValue, may not have run yet. If it throws, the test never learns of it. So the assertion that EditValue is "S01" can race, or can pass over a failure.

Other tests are moving to erp.Post, which returns an IAsyncResult, and to erp.Returned, which waits on it. I'll do the same here: post against erp, keep the result as pressed, and replace the visibility wait with erp.Returned(pressed, "the staff picker's caller"). Because Post here now takes erp instead of the screen, the local helper's signature probably needs a look. The test should pin down that the handler completed before EditValue is read.